The Escher drawing record code uses unreadable member names, such as the method that returns a record's parent container and the method that reports a fully read record. This makes the group box placement logic and the readers hard to follow and maintain. Give these members descriptive names.

In TryAddToGroupBox I take the picture's parent container, and the parent container of each group leader after the first, and get the EscherReader child of each to compute client anchors. The call that returns the parent container has an unclear name, __nc93c93c4652c5bf1f32c30ab, so the intent is hidden. On EscherRecord it only returns fParentContainer. There is also a near-identical accessor just above it that returns the same field, and I probably could point callers at that one. I would rather keep one clearly named method, GetParentContainer, and update every caller, so that the member set stays as it is.

The same cleanup covers the sibling members: eod becomes fDataPosition, the fully-read check becomes IsFullyRead, and its hook becomes OnFullyRead. The container reader and the path lookup that call them change too, and any overrides of the virtual hook in other files need the new name. Behaviour must not change. Existing tests on group box anchoring and drawing reads should pass as they are.